The sketch-create operation hardcodes the closure tolerance of 0.0001 in two separate places: the closure snap during preprocessing and the closure validation of the request. Both must always use the same tolerance, but nothing enforces it. They should share one source so they cannot drift apart.

The preprocessing path corrects arc radii with SketchArcRadiusCorrection.Apply and then calls ContourValidator.SnapClosure with a literal 0.0001. Later, the request is validated with ContourValidator.Validate on those preprocessed entities, also with a literal 0.0001. The comment there says closure is checked "using the same tolerance as the closure snap," but that only holds because two separate literals happen to match. If someone tightens one and not the other, the snap can close a gap that validation still reports as open, or the reverse. That would also skew the drop detection that compares request closure with the realized contour.

I want the tolerance to live on ContourValidator as DefaultToleranceMeters, since that class owns both operations, and both call sites should reference it. I will confirm the constant exists there with the value 0.0001 and the units are meters. A test should check that entities snapped with the default tolerance then validate as closed under the same default tolerance.